The course page registers for screen-rotation and display-change notifications in its constructor and never unregisters. After the page is left, its handler still runs on every display change, and the page cannot be released. A popup added over the page can also get a column span of zero when the grid has no column definitions. The page should respond to display changes only while it is on screen, and the overlay should always span at least one column.

In CoursePage the constructor adds DisplayInfoChanged to DeviceDisplay.Current.MainDisplayInfoChanged next to the web view event hookups, and no matching unsubscribe exists. DeviceDisplay.Current is a long-lived static instance, so every CoursePage ever built stays reachable through that delegate. Its handler keeps firing for pages that are no longer on screen and probably touches layout that is gone. I move the subscription into OnAppearing, after base.OnAppearing(), and remove it at the top of OnDisappearing. That way a page revisited several times still holds only one subscription. I prefer this to a finalizer or an unsubscribe tied to dispose: the lifecycle pair is symmetric, and ViewVideoPage and QRCodeScannerPopupPage get the same treatment. Views without page lifecycle methods, such as SlideOut, use Loaded/Unloaded instead.

While here, the browser popup is added with ColumnSpan(PageLayout.ColumnDefinitions.Count). A Grid with no column definitions still has one implicit column, but a count of zero gives a span of zero, which is probably rejected or produces a bad span. I wrap it in Math.Max(1, …). The RowSpan on the same call keeps the raw row count. The same guard goes into the other popup and alert insertions. A test should show that navigating away and back leaves exactly one handler registered, that rotating after leaving does not invoke the handler, and that the popup spans one column in a grid with no column definitions.